HeatArea subscribes to and unsubscribes from SaveManager's save and load callbacks with verbose explicit delegate combine and remove calls and casts. This is hard to read and out of step with ordinary C# style. The same hooks should be written plainly, with no change in behaviour.

Right now OnEnable attaches OnSave and OnLoad to SaveManager.OnSave and SaveManager.OnLoad by calling Delegate.Combine with a freshly wrapped Action and casting the result back. OnDisable does the mirror with Delegate.Remove. The comment's intent is that disabled areas neither save nor load. That is correct, just noisy. The compound += and -= operators compile to the same combine and remove calls on a delegate field, so I can swap them in without touching semantics. Removal still matches by target and method, unsubscribing when nothing is attached is still a no-op, and a null invocation list is handled the same way. The heatAreas bookkeeping stays exactly as it is.

I should check whether System is still needed in this file once Action and Delegate are no longer named here. It probably is for other uses, but that needs a look. A test should confirm that enabling then disabling an area leaves no handler behind. It should also check that re-enabling produces exactly one call per save or load, not two.